ItemSceneController subscribes to and unsubscribes from GameingController.delegateIniSceneObjectEvent using explicit `new GameingController.delegateIniSceneObject(...)` wrappers. Two distance-scan methods also declare `float disC = 0; ;` with a stray empty statement. The code is noisier than it needs to be, and the noise draws analyzer warnings. It should read as plain idiomatic C#, with the event hookup and teardown working exactly as they do now.

Right now the Awake-time setup registers Initlization on GameingController.delegateIniSceneObjectEvent by building a new delegate instance by hand. OnDestroy and OnDisable remove it the same way. That works, because delegate removal compares target and method, not the instance, so a freshly constructed wrapper still matches the one that was added. The same holds for method group conversion, so `+= Initlization` and `-= Initlization` behave identically. The compiler infers the delegate type from the event. I keep the removal in both OnDisable and OnDestroy, as the existing comment describes. Removing a handler that is already gone is a harmless no-op, so the double removal stays safe whichever callback runs first. I am not switching to a lambda. A lambda would produce a delegate that can't be unsubscribed by re-writing it, and that would quietly leak the subscription.

The `float disC = 0; ;` lines in the two methods that collect in-screen enemies and golds have an empty statement. Dropping it changes nothing at runtime.

This cleanup probably extends to other controllers that wire events the same way, and those need their own look. Tests should pin down a few things. Initlization should fire once when the event is raised. After the component is disabled or destroyed, raising the event should no longer call it. Disabling and re-enabling should not pile up duplicate handlers beyond what the existing Awake-only subscription already produces.